Rendering runs on a dedicated background thread that loops forever waiting for drawAll. MonoGame only allows drawing on the game thread, so the current setup can fail on MonoGame. The queued frame should be drawn on the game thread, during drawAll itself, and the existing handshake should keep working: the first wait on renderWaitSignal has to return before any frame is drawn. The callers' contract is unchanged: sb, gv and gameObject must be set before the first drawAll, and gameObject must be a SpoidsGame.

Right now setGraphicsManager creates a background thread on drawAllThreaded at AboveNormal priority and starts it. That loop sets renderWaitSignal once, then blocks on renderStartSignal. drawAll bumps frameNumber, sets renderStartSignal and returns, and the frame is drawn concurrently with the game thread. The trouble is that MonoGame's graphics calls are only valid on the game thread, so the render pass has to run there.

I'll drop the thread but keep the signals, so code that waits on renderWaitSignal doesn't need to change. renderWaitSignal will start signalled, because that pre-loop Set was the only thing letting the first wait return. drawAll still sets renderStartSignal and then calls drawAllThreaded directly. The infinite loop becomes a loop on renderStartSignal.WaitOne(0), which consumes the signal, runs one pass and then falls through once the auto-reset event is clear. Rewriting the callers to remove the signals would be a bigger, riskier change.

Edge cases: if drawAllThreaded is called without a preceding Set, it now does nothing instead of blocking. Any caller that waits on renderWaitSignal from the game thread before drawAll still returns, because of the initial state. The name drawAllThreaded is now misleading, but I'm keeping it to limit churn, and I'll update the doc comments. A test should check that one drawAll draws exactly one frame synchronously, that renderWaitSignal is set afterwards, and that graphics calls happen on the calling thread.